Controllers read their encrypted cookies through `CookieSecurityProvider`, but they name it in two ways: some as `Solmedex.CookieSecurityProvider`, one as `QuameTia.CookieSecurityProvider`. Several controllers also still import namespaces they no longer use, such as the IranKish, ZarinPal and Bpm service references, `Solmedex.Factory` and `Solmedex.Classes`. This makes it unclear which provider handles the "Solmedex" and "SolmedexPortal" cookies. It also ties the controllers to namespaces that are being cleaned out. Every controller should use one provider, named the same way, and the project should still build once those stale namespaces are gone.

Each action in this controller checks for a "Solmedex" cookie. It passes the cookie to `Solmedex.CookieSecurityProvider.Decrypt` and reads `CompanyID`, `BranchID` and, in one place, `UserID` into longs through `long.Parse`, but only when the value is not empty. The same pattern runs in five places here. Other controllers read the "SolmedexPortal" cookie the same way, and one of them writes `QuameTia.CookieSecurityProvider` instead. So the code base refers to two differently qualified providers for the same job.

The problem is the hard-coded namespace. The `Solmedex.` prefix ties each call site to a type that probably will not stay in the `Solmedex` namespace. The `QuameTia.` prefix in the other controller points at a different type for the same purpose. To converge on one provider, I have to stop naming the namespace at the call sites. Without that, moving or removing the class means touching every controller again.

One alternative is to rewrite every call as `QuameTia.CookieSecurityProvider`. I prefer the bare `CookieSecurityProvider.Decrypt`. The controllers already import `QuameTia`, so the name can resolve through that import, and call sites stay stable if the provider's home changes again. There is one catch. C# looks up an unqualified name in `Solmedex.Controllers` and `Solmedex` before it considers file-level using directives. If a `Solmedex.CookieSecurityProvider` still exists, the bare name silently binds to it, not to the QuameTia one. So I need to confirm which type actually resolves after this change, and the class in `Solmedex` probably has to go or be the one we intend. Whichever provider wins, it must decrypt with the same scheme the login code uses to encrypt these cookies. Otherwise every lookup would fail or give wrong IDs.

Beyond this file, I have to make the same unqualified call in the controllers that read "SolmedexPortal". I also need to drop the using directives for namespaces that are no longer referenced: the IranKish token, request and verify services, `Solmedex.ZarinPalService`, `Solmedex.Bpm_Service`, `Solmedex.Enums`, `ServiceProvider`, `Solmedex.Factory`, `Solmedex.Classes` and `Solmedex.Controllers.Extentions`. Any file that still uses a type from one of those would stop compiling, so I should grep each namespace before removing it. I also need a full build to catch anything left over.

A test should set a "Solmedex" cookie encrypted the way the login flow does it and call these actions. It should assert that `CompanyID`, `BranchID` and `UserID` come back as the same values they had before. With no cookie present, or with empty values, the IDs should stay 0. The same round trip should hold for "SolmedexPortal" and `Customer_ID` in the portal controllers.